The API does not work against PostgreSQL. It hands Npgsql a SQLite-style "DataSource=" string, so it cannot connect to the configured server. Even with a working database, it runs the role-seeding INSERTs on every startup without first making sure the schema exists, so a fresh database fails and a restart hits duplicate keys. Requests that carry a valid JWT are also not authenticated as expected, because the Identity cookie defaults win. The API should connect using the "Postgres" connection string, create its schema and seed the roles once, and authenticate bearer tokens.

Right now the service setup calls AddAuthentication with JWT bearer defaults, and AddIdentity<Tenant, IdentityRole> comes later. AddIdentity sets the default authenticate and challenge schemes to its cookie scheme. Options callbacks run in registration order, so Identity's cookie defaults override the JWT ones. A request carrying only a bearer token is then checked against the cookie scheme. I'll register Identity first and let the JWT defaults come after it, with a comment so nobody moves it back. The alternative is to name the bearer scheme on every [Authorize], which spreads the fix across every controller. I'll also drop the stale API.Tablets.Models using, since nothing in this file needs it any more.

The DbContext is wired with UseNpgsql but given "DataSource={dbPath}", which is a SQLite connection string. I'll build the string from the "Postgres" entry in configuration and append Database={dbPath}. DB_PATH, falling back to "clubhouse.db", then selects the database name. That keeps the existing environment variable meaningful, though "clubhouse.db" now reads oddly as a Postgres database name. The deployment config needs the Postgres connection string added.

At startup the code runs raw INSERTs into AspNetRoles unconditionally. Nothing creates the schema, and the second run hits primary-key conflicts on the fixed role IDs. I'll call EnsureCreatedAsync and seed only when it reports that it created the schema. The SQL is unquoted, so PostgreSQL folds AspNetRoles to lower case. ApplicationDbContext probably needs to lower-case table and column names to match, and I'll check that it does. EnsureCreated doesn't mix with migrations, so I'll confirm the project doesn't rely on any.

Tests should pin down three things. First, on an empty database, startup creates the tables and the Admin, User and Moderator roles. Second, a restart against that database completes without a duplicate-key exception. Third, a request to an authorized endpoint with a valid bearer token succeeds and isn't turned away by the cookie scheme.